A harvester that stands inside a warehouse's radius should be able to hand its gathered wood over to that warehouse straight from its storage panel. Today nothing checks this end to end. The wanted result is a product row that is marked as sendable. Pressing send should empty the harvester's wood into the warehouse it stands near, so players can move goods without hauling them by hand.

No other code changes alongside this, so the panel's send-to-warehouse behaviour probably already exists. What is missing is a test that pins it down. I write the test in the style of the existing ones in this class. I place the headquarters, find a free tile with trees nearby, drag a dirt road across it and put a Warehouse two rows below the road's middle so its entrance is on the road. Then I place a Harvester on a tile that is by trees and for which the warehouse's IsWithinRange is true. Wood has to be researched, and I run three days so the harvester gathers something.

The test then opens the ProductStorageUIView panel for the harvester and records the harvester's wood count. It asserts the count is positive, so the test cannot pass trivially on an empty store. It asserts that the single product row has canSendToWarehouse set. After SendToWarehouse(wood) the harvester should hold zero wood and the warehouse exactly the recorded amount, so nothing is lost or duplicated. The Single() call also checks that the panel shows exactly one product row.